Every test that needs a collectible popup, the train's bananas or a see-through guard body currently builds its own copy, and each copy differs a little. One builds a popup that knows only one story page, another builds a full popup, and the collectible test places its own banana crate away from where the objective marker points. The tests therefore check hand-made fixtures rather than the example level. The example level should provide the popup, the bananas pickup and the guard's body itself, so that every test runs against the same setup the mission uses.

Today CollectibleTests.Collectibles builds a great deal. It adds a CollectiblePopup with a Canvas and a CollectibleDataSO holding a "Disco Ball" hidden entry and a "Bananas" story entry. It sets showPopupDuration to 3, creates the hidden and story canvases with their name texts, and builds an animator whose four open and close states each last 0.5. It also places an EquippableItem named Bananas at (5, Eyes, 3), hooks it to TrainManager.BananaEquipped, and registers a "bananas" video tutorial. Separately, InLevelTest.BuildCollectiblePopup(StoryCollectible) builds a thinner popup that knows a single story collectible, and ObjectiveTests, TutorialTests and LevelMissionTests (office, labs, train) each call it with whatever page they need. In BuildTrain, the train's objective marker follows a bare "Bananas" child at (-3, 1, 4) that nothing can pick up.

The cause is that the example level lacks these pieces, so each test fills the gap its own way. The fake popup in the collectible test uses its own names, so it proves nothing about the real data. The marker points at an empty spot rather than the bananas the player actually takes. I want the scene to own one popup, one bananas pickup and one guard body, and I want the tests to look these up instead of building them.

I could improve InLevelTest.BuildCollectiblePopup so it covers every collectible, and keep calling it from each test. That would still leave a fixture outside the level that the level's own code never sees, and it would still need a call in every test. I prefer to call BuildCollectiblePopup from the level builder, right after BuildCanvases. Once that is in place, the helper and its five calls can go. BuildTrain's rewritten summary describes a guard carriage ahead of the player's start and the mission's carriages behind it, each with a gadget to take. The floor therefore grows to 90 deep and its centre moves to z = -5 to reach those carriages. The bananas marker moves out of the start section and into that layout, next to a real BananaPickup.

The guard gets the same treatment. GadgetTests currently adds a SkinnedMeshRenderer with the "Npc/SeeThrough" shader onto the NPC prefab by hand. Instead, the guard builder adds the Body child itself, so SpytaclesShowTheGuardThroughWallsForAWhile can simply call StartLevel(). While I am in that builder, I set the proximity trigger's radius to 1.2 and fill in colliderNormalRadius and colliderAlertedRadius.

There are edge cases. The collectible test still reads the popup's hiddenCollectibleCanvas and storyCollectibleCanvas children by name, and it asserts animator layer states, so the level's popup has to keep those names and states. I still need to confirm that, along with the real state lengths and the popup duration, because the test's Engine.Run timings depend on them. The story name comes from the level's data, so the expected text changes from "Bananas" to "Banana". The test now finds the popup with FindObjectOfType after StartLevel, and aims at GameObject.Find("BananaPickup") instead of a field. The disco ball and banana note remain test-local items, because those are what the test is checking.

For the tests, ObjectiveTests should assert that the marker sits at BananaPickup's position rather than at a hard-coded vector. CollectibleTests should still pin down three things: the story page is saved, the story popup replaces the open hidden popup with the right layer states, and the name shown is the one from the level's data. The office, labs and tutorial tests should keep passing without their own popup. That only holds if the level's collectible data includes the stopwatch and spytacles pages, which I still need to check.